The Stride group node's Update now takes its entity argument by reference instead of as an output. Every generated patch that calls it still uses the old output form, so the project no longer builds. The scene groups affected include the drawing, spheres and lights groups, the children transformations, the lamp and overlay groups, and the controller visualisation. All of these call sites need to work with the new signature. Each group must still yield the same single parent entity per frame that callers forward to the scene or to their own output pins.

Throughout this file, and in the other generated patch classes, the pattern is the same. A children spread is built, SetChildren (and sometimes SetEnabled) is applied to a Group_TqwCZl6Gra4OmgvUg1POgm, and then Update is called with an uninitialised Stride.Engine.Entity local passed as out. That local is the group's entity. In this file the five group updates feed it into later stages: the drawing group, spheres group, lights group, and the two children transformations that produce __local_new_entity_24 and __local_new_entity_25. In the other files it is often assigned straight to an output such as Entity_Out, Output_Out or Controller_Vis_Out.

The need comes from the Group type itself. Its Update parameter is now ref rather than out. C# does not accept an out argument for a ref parameter. It also requires a ref argument to be definitely assigned before the call. So each caller fails twice: once for the keyword and once for the unassigned local.

The minimal fix keeps each call site's shape. I initialise every entity local to default and pass it with ref. Where the code used the inline `out var groupEntity` form, I have to split it into a separate declaration, because there is no inline ref declaration. I could instead seed the local with the entity from the previous frame by keeping it in a field, since a ref parameter invites that. That would change what Update sees on each call, though, and the old out semantics meant callers never handed anything in. Starting from default keeps the callers' behaviour as close to before as the signature allows. Whether Update should receive a prior entity is a separate decision. I also considered an out-taking convenience overload on the group type so the generated code could stay untouched. I prefer one signature over two paths that could drift apart.

There is one edge case where the argument is the method's own out parameter, Output_Out. That works only because the method assigns default(Stride.Engine.Entity) to it just beforehand, so it is definitely assigned when passed by ref. I keep that assignment. Another caller chains SetChildren(children).Update(...) in one expression, and the entity still has to be declared before that expression. I also need to check what Update does with the incoming value. If it can leave the reference untouched on some path, callers could now receive null where out would have forced an assignment. The downstream code, such as Entity_Out = group_Update_out2 and the later child spreads, would then forward null. I still need to look at this in the Group implementation.

Other call sites outside the files I'm editing probably exist and follow the same pattern. A full build will surface any I miss, because each one will fail to compile until converted. The comments about ordering still describe the surrounding code, such as children being set before Update and the scene content group coming first, so they can stay as they are.

A test should pin down three things. Each group's Update, called with a default entity, returns a non-null parent entity. That entity contains the children set that frame in the expected order. Repeated frames produce the same entity reference, not a fresh one, so the scene graph does not churn. It should also check that the Enabled flag set via SetEnabled is reflected on the returned entity.